The assisted walk still has two faults around obstacles. With the older route filtering, the player can cut a corner and walk through furniture, because the smoothing drops points without checking the straight line that results. Also, asking the player to walk to a point deep inside an obstacle, such as the middle of a cupboard for an item use, gives no route at all. The player should stop at the nearest free spot beside it. Walking should avoid obstacles under both filtering modes, reach the nearest free spot for such targets, and still fail cleanly when a target is truly unreachable.

Right now `The_assisted_walk_goes_round_an_obstacle` runs a single walk, from (1,2) to (5,2) past a 1×3 cupboard at (3,2), with whatever filtering mode is set. The v1 branch of the route filter has a flaw. For each kept point i, it casts a circle from candidate ii back to i and removes ii when that cast is clear. Removing ii joins i to ii+1, and that segment is never cast. So v1 can produce a route through the cupboard, and the test never uses v1. I'm changing the cast to start from `path[ii + 1]`. The test should run a walk under each mode: v2 on the original route, and v1 from (0.5,1) to (4,0.5), where a cut corner would cross the cupboard. Inside the loop I set the mode, reset the position, and assert `through` is false, with the mode as the message.

The second fault is in `GetClosestTraversibleNode`. For a blocked node it returns the first neighbour in the list. Neighbour lists hold only accessible nodes, so a node deep inside an obstacle has none. The blocked node itself then comes back, and `GeneratePath` yields an empty route. The outward search in the other lookup has the same dead end. Both should fall back to `GetClosestTraversibleNodeSlow`, which scans the whole graph, instead of returning the blocked node. I'll fix the doc comment and the inline comment to match. To pin this down, the obstacle test ends with an ItemUse walk to (3,2), the cupboard's centre. It must arrive, and x must finish between 0.9 and 1.1 from 3, which is beside the cupboard rather than on top of it.

The fallback affects `A_walk_with_no_path_leaves_later_walks_free`. It used the L-shaped map with a target at (10,10), and the fallback may now resolve such a point to some reachable node. A dependable no-path case needs a target that is free but cut off. I'll use a 4×1 room split by a wall at x=2, starting at (0.5,0.5), and target (3.5,0.5) on the far side, with a couple of frames first so the graph exists. Right after the request I'll assert `pathfindMode` is `None`, so the failure is seen at once. The follow-up ItemUse walk then goes to (1.5,0.5) on the player's side, since (3.5,0.5) can't be reached on this map.

Separately, `Heuristic` uses Manhattan distance. The grid allows diagonal steps, so this overestimates and A* can return routes that aren't the shortest. Switching to the larger of the two axis distances keeps it admissible. No test here targets that directly.